Two impedance-screen layouts have no tests guarding them. When a wideband tympanometry protocol hides its first tympanogram, the view should still lay out the remaining two side by side inside the triple-tympanogram area. In the reflex matrix, ipsi cells whose level is above the ipsi maximum of 110 dB should be dimmed. That should hold even when the ipsi row's index is past the number of levels, for example four stimulus rows tested at three levels. I want both behaviours covered by tests so that a later layout change cannot quietly break them.

The existing view layout tests follow one pattern. Each public Fact runs a private static body through ProgramDomain.Run inside a SettingsFolder. The body brings the impedance module up on a SuiteOnScreen, builds a ProtocolSettings, registers it with ProtocolSettingsHolder, and loads it through LogicManager. It then reaches into the shown view through the Shown and Field helpers. I'll keep to that pattern, so the two new cases need no new infrastructure and stay isolated from each other's settings.

For the wideband case, I add a WideBandTympanometry test to a fresh protocol and set ShowFirstTymp1 to false on the returned settings. AddTest returns a general type, so I cast it to WideBandTympanometrySettings. I then take the first shown WideBandTympanometryControl, fetch its tripleTympControl field, and hand it to InsideAndApart with tympControl2 and tympControl3. That helper probably checks that both controls sit inside the container and do not overlap, which is what "side by side" means here. It is worth a look that it really compares bounds rather than just visibility. Otherwise a collapsed, stacked layout could still pass.

The reflex case needs more care in the data. I clear the default SubReflexSettingsList and add three contralateral rows at 500 Hz, 1 kHz and 2 kHz, then the ipsi 1 kHz row last. Every row runs from StartLevel 110 to StopLevel 120, which I expect to give three level columns: 110, 115 and 120. That puts the ipsi row at index 3, one past the number of levels. A dimming rule that mixes up rows and columns, or only walks as many rows as there are levels, would miss it. A layout with fewer rows than levels would hide exactly that mistake, so the uneven shape matters.

To read the cells I go through the ReflexMatrixControlFinal, its reflexMatrixControl1 field, and the graphMatrix field. I call GetGraphControl through reflection because its owning type is not easy to name from the test. The checks are that cell (3, 0), at 110 dB, stays enabled, and that cells (3, 1) and (3, 2) are both disabled. The boundary is important: 110 equals the maximum and must stay testable, so the test has to pin whether the limit is inclusive. Each assertion message describes the failing state, matching how the other asserts read.

No production code changes here. If either test fails, that is a real layout defect to chase in the controls, not something to adjust in the test. I'll also check that the 5 dB step I'm assuming from 110 to 120 is what the reflex settings default to. If the step differs, the column indices need to change to match.